Today the boss-fight test only covers level 3, the chapter 1 boss level with the water boss. Levels 6 and 7 close chapters 2 and 3, but nothing checks that their boss zones bring in the right boss, the samurai and the barbarian, or that those fights run from start to the boss's death. The test should cover all three chapters' boss levels, so a broken boss in a later chapter does not go unnoticed.

The current test enters level 3 and polls FindObjectOfType<BossEnemy> each frame, for up to 150 frames, until the boss turns up. It then checks that BossBattleStart is false, waits for EnableBossHP and checks that the player is in IdleState, waits up to 300 frames for boss.IsDead, checks that HpFillAmount is 0, and waits for the boss's game object to go inactive. All of this is bound to BossEnemy. The placeholder level scene now brings in the chapter's boss instead: the water boss in chapter 1, and the fire-boss slot holding Samurai in chapter 2 and Barbarian in chapter 3, with BladeAttack for chapter 3. So the same flow should be checked against the other two boss types.

I'll make the test a Theory with InlineData pairs (3, BossEnemy), (6, BossSamurai) and (7, BossBarbarian). I'll keep one body rather than writing three near-copies. Since the type is a runtime parameter, the lookup moves to the non-generic FindObjectOfType(type), cast to MonoBehaviour, which keeps gameObject available for the final check. IsDead then comes through the IEnemy interface. That probably holds for BossSamurai and BossBarbarian as well, but I should confirm they implement IEnemy, or the cast will throw.

The test depends on EnterLevel(null, level) leading to a selected level node whose ChapterID matches. BossChapter falls back to 1 when no node is set, and then levels 6 and 7 would spawn the water boss. I need to check how EnterLevel sets SelectedLevelNode. The test should still check the full battle lifecycle for each boss, from the zone start through the HP bar emptying to the boss being deactivated.